The shared workflow-maintainer base view model has no way for a module's workflow screen to start creating a new workflow. Each module (JSA, SEEMP, HazOcc, Inspection, MOC, Office MOC, Weekly Minutes, Environment Management, Voyage Reporting, Office HazOcc, Purchasing, Invoicing) has its own add/edit workflow view. The user, though, cannot reach that view as a plain "add" from the common screen. There should be one add action on the shared base that opens the right module's add screen in non-edit mode. It should carry over the module's id, name and parent, so every module gets this without duplicating the logic.

The base view model in EvraTo.Framework.Common.Module.ViewModelBase already holds AttributeId, AttributeName and ParentId. AttributeId is effectively the key of the module whose workflow is being maintained. It offers no command, though, so a view built on it has nothing to bind an "Add" button to. The navigation service exposes MarineMaintenance with one NavigateToAddEdit…WorkflowView method per module, each taking an INavigationContext and a MarineMaintenanceParameter. The missing piece is choosing the right one from AttributeId.

I'll add a lazily created RelayCommand, AddWorkFlowCommand, whose handler builds a MarineMaintenanceParameter. It sets IsEdit false, WorkflowModuleId from AttributeId, WorkflowModuleName from AttributeName, and ParentId. The handler maps WorkflowModule values to the matching navigation delegates and invokes the entry whose EnumsHelper.GetKeyValue equals AttributeId. I could write a switch on a parsed enum. But AttributeId is a key string rather than the enum, and a table keyed by WorkflowModule keeps the pairing of module to view readable in one place. Comparing through GetKeyValue avoids assuming how the key maps back to an enum member. Note that the Environment Management entry routes to the method spelled EnvironmentalManagement, which I need to match exactly.

For edge cases: if AttributeId matches no entry, nothing navigates and the command silently does nothing. That is acceptable for modules without an add screen, but worth knowing. If two enum members ever shared a key value, both views would open, because I iterate over matches rather than taking the first. The dictionary is rebuilt on each execution, which is cheap enough for a button press. The file needs new usings for System, System.Collections.Generic, System.Linq, GalaSoft.MvvmLight.Command, the Enumerations and Maintainer enumeration namespaces, and the MarineMaintenance navigation namespace. XAML in the module screens probably needs to bind to the new command, which I'll check separately.

A test should set AttributeId to each module's key value and assert that exactly the matching navigation method is called once. It should also check the parameter's IsEdit, WorkflowModuleId, WorkflowModuleName and ParentId. A separate case should use an unknown AttributeId and assert that no navigation happens.